The certificate close-up body text can end up a few pixels taller than the space left under its title, so the two overlap. The shrink-to-fit step should leave room for the title's full height, padding included, so the text fits cleanly.

The fitting loop lowers `sz` one point at a time, down to a floor of 6. It stops once `closeupText` is no wider than `reg.width` and its preferred height fits within `reg.height - sz * 2`. After the loop, the title gets `sz * 2` as its font size, but its zone height `th` is `closeupTitle.fontSize + 4`. So the loop reserves 4 px less than the title really takes, and the body can come out up to 4 px too tall. The comment's own numbers show this: at 13 the title takes 30 px and leaves 110, while the check allows 114.

I'll subtract the same 4 px padding in the loop condition so it matches `th`. Moving `th` inside the loop would also work, but the one-term change keeps the loop simple and in line with the comment. One edge case stays as it is: at the floor of 6 the loop stops even if the text still does not fit. A test should check that after fitting, the body's preferred height is no more than `reg.height` minus the title zone height, whenever the size stays above 6.